When a task item view is refreshed with a different set of rewards, slots from the previous task stay visible. Clicking an item reward can also open its tips several times at once. Each refresh should show only the current task's rewards, and one click should open one tip.

Right now the reward loop walks `rewardType` and, for each entry, turns on the matching sprite and label at index i, or for items the `equipList[i]` object with the label at i. Nothing ever turns slots off. If a view that once showed three rewards is reused for a task with one reward, or with a different mix of currency and items, the extra sprites, labels and equip objects keep showing stale data. So before the loop I'll deactivate every entry in `rewardSprite`, `equipList` and `rewardLabel`, and let the loop turn back on only what this task uses. That is simpler than tracking which indices were used before.

The click handler has the same reuse problem. Every refresh does `onClick += ShowItemTips` again on the same `equipList[i]`, so the handler piles up. Removing it first and then adding it keeps exactly one subscription; removing a handler that was never added does no harm.

A test should refresh one view twice, first with more rewards and then with fewer, and check that only the second set is active. It should also check that one click calls `ShowItemTips` once.